The nested setter interface for a service-needs value only lets callers create a concrete needs element through strongly typed methods such as SetNewSecureOnBoardCommunicationNeeds or TrySetNewDoIpRoutingActivationAuthenticationNeeds. Tooling that builds models generically, such as scripting layers, importers or UI code that picks the needs kind by name, has no uniform way to create one of these elements, set it, and get it back without binding to each typed interface. Callers want, for every supported needs kind, a plain create-and-set entry point on this interface that returns the new element as an untyped object.

Right now the nested interface inside the SwcInternalBehavior area offers, for each concrete service-needs kind, a typed SetNew method that returns the specific interface, for example ISecureOnBoardCommunicationNeeds, and in some cases a TrySetNew variant that returns an ElementCheckResult and passes the element out. Each of these takes a configure flag. That suits hand-written C#, but a generic caller has to know every typed return interface at compile time or fall back on reflection over the SetNew methods. The need is a name-driven surface: one method per kind that creates the element, installs it as the current value, and returns it as object.

I plan to add a parameterless method per kind, named Create plus the kind name, each returning object. The list covers DtcStatusChangeNotificationNeeds, EcuStateMgrUserNeeds, ErrorTracerNeeds, the two FunctionInhibition variants, FurtherActionByteNeeds, GlobalSupervisionNeeds, HardwareTestNeeds, the two IdsMgr variants, IndicatorStatusNeeds, J1939DcmDm19Support, the two J1939Rm request-service needs, NvBlockNeeds, the Obd family, SecureOnBoardCommunicationNeeds, the SupervisedEntity pair, SyncTimeBaseMgrUserNeeds, the three V2x needs, VendorSpecificServiceNeeds and WarningIndicatorRequestedBitNeeds. The kinds that come alphabetically before DtcStatusChangeNotificationNeeds probably get the same treatment in the part of the interface above this point, and I should check that nothing is skipped, so that the set of Create methods matches the set of typed SetNew methods kind for kind.

I prefer this to an overload of the typed SetNew methods. An overload of a typed SetNew method could not differ only in its return type, and a generic caller would still have to cast. Changing the existing return types to object would break current callers. Returning object from a new method keeps the typed API unchanged. I leave out the configure parameter on purpose so that a generic caller has a single, predictable call shape. That raises the question of which configuration default the implementation applies, and it should probably behave like SetNew with configure left at false. I also keep the Create methods away from the TrySetNew pattern. A caller that wants the ElementCheckResult can keep using TrySetNew, while Create should either succeed or fail the same way SetNew does, and that is one more thing to confirm in the implementing classes.

Edge cases follow from the fact that each Create replaces the current value. Calling two different Create methods in a row must leave the second element set and the first detached, exactly as SetNew does. The returned object must be the same instance the value then reports, not a copy. Kinds with unusual names, such as J1939DcmDm19Support, which does not end in Needs, and V2xMUserNeeds, still have to map to the right concrete type. A copy-paste slip there would create the wrong element with no compile error, because the return type is only object.

Other parts of the project need changes too. Every class that implements this interface has to implement the new members, most simply by forwarding to the typed SetNew method with configure false. Any generated sibling interfaces for related value setters probably need the same members if the goal is a uniform surface, and that still needs a look.

A test should go through each Create method and assert three things. The returned object is not null. It implements the matching typed interface, for instance ISecureOnBoardCommunicationNeeds for CreateSecureOnBoardCommunicationNeeds. The value held by the owner afterwards is reference-equal to what was returned. A second test should call two different Create methods one after the other and check that only the latest element remains set.